The localization helper is called under different names depending on where you look. In this form's job-running code, every status text, error title, folder-dialog description and progress caption goes through `Localizer.A`. Another partial of the same form calls `Localizer.Get` for the same two-string pattern. `A` says nothing about what the call does, and two names for one job make the code harder to read and search. I want a single, descriptive name used consistently at every call site. What users see on screen must not change at all.

Every user-facing string in this part of `MainForm` is built the same way: `Localizer.A` is handed two `StringCache` entries and returns the text to display. The two entries are probably variants of the same message for different languages. It feeds:
- `statusLabel.Text` when an operation is cancelled,
- the caption passed to `ShowError` when an operation fails,
- the `FolderBrowserDialog` description,
- the progress captions given to `RunWithProgressAsync` (one for a single file, one for several).

Elsewhere the same two-argument call appears as `Localizer.Get`, for example in the per-archive log line and the final summary message. So there is one operation behind two names, and one of those names is a single letter. That is the whole problem. Nothing about the output is wrong; the cost is readability and the chance that someone treats `A` and `Get` as different things.

I'm going to rename the method on `Localizer` itself to `Localize` and update every caller. That covers:
- this file,
- the other `MainForm` partials,
- `ArchiveLaunchContext`, including its constructor's `ArgumentException` message and its progress and result texts.

One alternative is to keep `A` and add `Get` or a new name as a forwarding wrapper. I'd rather not, because it would leave two or three names for the same thing, which is exactly what I'm trying to remove. A straight rename lets the compiler find every stale call site for me.

The arguments stay exactly as they are. That includes the concatenated ones that mix counts and file names into the strings, so nothing about what text is chosen or built should change. There are other single-letter members nearby, such as `archiveSource.A` for the password lookup, but they belong to a different type and are outside this change. The `StringCache` entries stay untouched; I have no reason to read or alter them.

Since this is a pure rename, the main check is a clean build with no remaining references to the old names anywhere in the project. If there is a test around `Localizer`, it should pin down that `Localize` returns the same string the old method did for both arguments, under each language setting the helper distinguishes. A quick UI pass over cancel, error, and multi-file extract paths would confirm that the captions are unchanged.